Resetting the MPR settings page does not fully restore what is shown. The method part that was already built, such as the grid-division part, keeps the edits the user made. Reset should show the unchanged stored style again in every part made so far, so users can discard their edits.

Today the page's reset calls the base reset and then resetStyle with getStyleEx(false). That reloads the page's own controls, but the method parts live inside MprTabs. MprTabs creates a part the first time its method is chosen and keeps it in parts_. Nothing tells those cached parts to reload, so a ticked chk_equal_segments_ stays ticked after reset. I plan to give MprTabs a reset that walks parts_.Values and calls reset on each UiMprBasePart. The page's reset then calls it when getMprTabs() returns something. The null check covers a page whose tabs do not exist yet. I prefer this to clearing and rebuilding the parts because the visible part stays where it is.

The test sets the method to GridDiv, opens the dialog, clicks the equal-segments check and asserts it is checked. It then calls reset and asserts the box is unchecked again, matching the stored style.